The WorldSystem singleton is getting clearer names for several of its methods, but the fashion message handlers in NetworkManager still call it by the old names. The two they use are the lookup for the local scene user and the cloth-model refresh, so the handlers will no longer build once the rename lands. They need to follow the new naming while keeping their behaviour exactly as it is. The fashion system touches buying, mounting, unmounting, overdue notices and show settings, and a broken or subtly changed handler would show up directly in how players look.

The fashion handlers here (buy, mount, unmount, overdue-soon notice, overdue removal and set-show) all follow the same pattern. They fetch the local user through WorldSystem.Instance.CreateOrGetUser(). Most bail out early when that user or its equipment state is null. After a successful change they refresh the model. A cloth-slot change, or part type 2 in the set-show handler, goes through WorldSystem.Instance.UpdateUserModelForPureClientScene(). Other slots take a separate branch. Those are the only two WorldSystem entry points this file touches.

WorldSystem is renaming its API across the client. CreateOrGetUser becomes GetLocalUserInfo and UpdateUserModelForPureClientScene becomes ResetPlayerFashion. The same pass renames other members too, such as RestartAutoFight, StartAsyncLoadOperate, AddRemoteRolePlayer and the NPC death helpers, and each caller elsewhere gets updated. So this file has to move to the new names or it stops compiling. The fix is purely mechanical. I swap each call site to the new name and touch nothing else: not the null checks, not the order of operations, not the non-cloth branches. I could add forwarding wrappers under the old names on WorldSystem, but that leaves two names for one operation, and the rest of the codebase is being moved outright. Keeping a second spelling alive only here would work against the point of the rename.

The one thing I want to confirm is that GetLocalUserInfo really is the same operation as CreateOrGetUser under a new name. The old name hints that it might create a user when none exists, and the new one reads like a pure lookup. If the semantics differ, the handlers' existing null guards already cover a missing user. Still, a handler that used to get a freshly created user would now return early with no interface event. I'll check the WorldSystem definition before assuming the behaviour is identical. The same goes for ResetPlayerFashion. The name sounds like it might reset state rather than just refresh the model, so it's worth verifying that it does what UpdateUserModelForPureClientScene did.

Edge cases stay as they are. The overdue-removal handler deliberately doesn't require the scene user up front. It still removes the fashion from role_info and still lets the interface get its event, and it only skips the model refresh when the user or equipment state is missing. The mount handler's branch that first calls SetUserModelByPlayerID with the hero id and then refreshes the cloth model keeps that order. Non-cloth slots keep their own path.

Beyond this file, the other callers of these two methods need the same update. The dress-index handling in another namespace is one that calls UpdateUserModelForPureClientScene for cloth changes. I'll search the project for any remaining uses of both old names so nothing is left referring to a method that no longer exists.

For tests, the main check is that the project compiles with no remaining references to the old names. Behaviourally, the tests should pin down a few things. Buying, mounting, unmounting and expiring a cloth fashion should trigger exactly one cloth-model refresh, and non-cloth slots should keep using their separate path. Set-show with part type 2 should take the refresh path. A missing local user or equipment state should make the guarded handlers return with no event, while the overdue-removal handler should still raise its interface event in that situation.